The clan war result entry in the news dialog should stay marked as read once the player has opened it. The mark must apply only to that one result notification, so later results still show as unread. Nothing guards this today, and it needs a regression test.

The news dialog builds a `ClanWarResultNewsMessage` from a `Notification` and its `ClanWarResultNotification` payload. It exposes `WasRead` and `SetWasRead()`. The read state has to last beyond a single object, because the dialog probably builds new message instances each time it is shown. So the state must be tied to something stable, most likely the notification's identity rather than the clan war payload. Nothing in this test file checks this. A change that moves the key to the payload, or that keeps the flag only on the instance, could slip through unnoticed.

I only need a test in the existing test class, since the behaviour should already be in place. It creates a message for notification 77 and checks that it starts unread. It then marks the message as read. A fresh instance for the same notification must report read. One for notification 78 with an identical payload must still report unread, which proves the key is the notification and not the result data. One thing to check is whether the remembered state lives in something shared across tests. If it does, the test ids should not collide with other tests, or the state may need resetting.